Show presenters on a clock are currently identified by login name. A contact's login name can change, and some presenters may have none, so saved presenters silently vanish from the edit window. Presenters should be kept as stable contact references so that the saved selection survives renames.

When EditClockWindow loads an existing clock, it walks ClockInfo.ShowPresenters as a list of strings. For each entry it finds the first user in AllUsers whose LoginName matches and adds that user to ShowPresenterComboBox.SelectedItems. Any name with no match is skipped. The weak point is that login names are not a stable key. If a contact's login is renamed, or a presenter has no login at all, the match fails and the presenter quietly drops out of the selection. A save after that probably loses the presenter for good.

I'm switching the key to the contact's integer Reference. The lookup loop iterates integers and compares w.Reference, and it keeps the existing behaviour of dropping references that match no contact. ShowPresenters on ClockInfo has to become a list of integers. The code that saves the selection, and any serialization, still needs a look so it writes references rather than names. Existing stored clocks that hold login names probably need migrating. A test should load a clock whose presenter's login was changed and confirm the presenter is still selected, and should confirm that an unknown reference is ignored.